The stage tests never cover a player dying, so the ruby revive is untested end to end. A death should open the fail popup with the shop's revive price on btn_Regen. With enough rubies, tapping it should take the price from the account's rubies on the server and let the player go on to clear the stage and reach the reward. With too few rubies, the revive should be off, and btn_GoTown should end the stage and lead back to stage select. Without a test, a regression in charging or gating the revive would go unnoticed.

The stage job tests drive a real client against the game server through AtStageSelect, which hands me the Player and the server-side account. Other tests there cover things like emoticons in a stage, but nothing covers death. I want one test for both sides of the revive: the paid path and the refused path. Starting at 30 rubies does both with one account. The revive price the popup is expected to show is "20", so 30 pays once and leaves 10, which is then too few for a second revive.

To die, I tap btn_callPet so the pet stops fighting, then drag the DynamicPad toward the goblins a few times and wait until "FailSub" shows. On that screen I check that Anchor_Center/btn_Regen/RubyPrice reads "20" and that btn_Regen can be tapped. After tapping it, I poll until the server wallet reaches 10, because the charge travels over the network. A live HP gauge, not "0/500", tells me the player is back. Holding btn_Attack until the button is no longer active clears the goblins. I dismiss the mission popup and exit, and I wait for the stage select's ruby label to read "10", so the client agrees with the server.

For the second run I repeat the same start and the same death. Now the price still shows "20", but btn_Regen must not be tappable. btn_GoTown should lead to the exit screen and then back to stage select. I also set KGlobalData.Ins.MyUserData.MyWallet.Ruby along with the account, because the client probably gates the button on its own copy of the wallet.

Timing is the main risk. I wrap the waits in a local loop that plays "wait 5" and "show" up to 1200 times and then asserts the text, so a slow run fails with a clear message instead of hanging. One other thing needs a look: other tests leave global state behind. Player's constructor should reset gameNetMode and lastSelectMagicbookMode along with HomeState, so the Together stage starts the same way each time.